Across the HL7 data types, parsers and ToString methods pick their separator by indexing the encoding characters with bare 3 and 0. Readers can't tell which separator each number means, and a wrong index is easy to slip in. The indices should read by meaning, with behaviour unchanged.

Every composite data type repeats the same choice. Parser splits on encodingChars[3] when isSubComponent is set and on encodingChars[0] otherwise, and ToString chooses its joining character the same way. The local comment in the range type even spells it out as "index 0" versus "index 3". The logic is right. The problem is that the meaning lives only in those comments. I want two named constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, probably on the shared DataType base so every subclass sees them. Per-class constants or a helper method would just copy the mapping again. Keeping the ternaries, rather than wrapping them in a method, changes nothing structurally. The spelling "SEPERATOR" matches the existing fieldSeperator locals.

The constants must equal 3 and 0 exactly, or every split and join shifts. I need to replace all occurrences in all data types, including ones with different variable names such as thisfield, component and fieldSeperator. A test should round-trip a top-level value and a nested value through Parser and ToString and check the output is unchanged.